The site directory is being renamed from 003_fenberel to fenberel. The transport tests still locate web.config and the mail pickup folder under the old name, so they stop finding the site's files. The tests need to follow the new layout.

Right now WebConfigSaveWritesStyleNameAndTheSiteUsesIt starts at AppDomain.CurrentDomain.BaseDirectory. It climbs parent directories until it finds "003_fenberel/src/web.config", then reads that file's bytes so it can restore them later. The Mail helper does something similar: when TRANSPORT_MAIL is unset, it falls back to a path five levels above the test assembly, ending in 003_fenberel/src/app_data/mail. Once the directory is called fenberel, the climbing loop never matches. It keeps going until Path.GetDirectoryName returns null, and Path.Combine then throws. The mail fallback would point at a folder that does not exist.

The fix is to replace the old directory name with "fenberel" in both places and keep the existing logic. Updating the doc comment stops it from going stale. I'm not adding a fallback for the old name, because only one layout should exist. Other references to the old path, probably in scripts/start.sh and build files, still need checking. The test itself should pass again, loading web.config from the renamed directory.